In the puzzle manager, the code that reports a user's answer to SABLE stores the song number and the level number in variables whose names end in "Name", even though both are integers. This misleads anyone reading or changing the event-logging code. The variables should be named for what they hold. Logged output and event identifiers should stay exactly as they are now.

When a logged-in player answers in campaign mode, this block parses the first three characters of `currentGameData.songName` with `System.Convert.ToInt32`. It takes the level as `tutorialWindow.CalculateLevelIndex () + 1`. It then writes both into a debug log line and into the event key "CydedorS…P…" passed to `Castle.cmManager.AddEvent`. The locals `currentSongName` and `currentLevelName` are ints, so the "Name" suffix suggests a string. It is easy to confuse the first one with `songName`, the string it is parsed from.

I'm renaming them to `currentSongNumber` and `currentLevelNumber` and changing each place they are used: the declarations, the `DebugLog` concatenation and the `AddEvent` key. Behaviour must stay identical. The parse, the +1 offset, the string formats and the event class, priority and instance arguments stay untouched. The existing comment about the three-digit prefix and `Convert.ToInt32` throwing still holds, so it needs no edit. The locals are scoped to this method, so nothing outside depends on their names. The only real risk is a leftover reference that fails to compile. A test, if any, should check that a song named like "003…" at level index 1 still produces the event key "CydedorS3P2" with the same answer value.